In LevelInfo, the last-skill parameter of AdditionSkillInfo is named lastSkillCount. The value is actually a level: each level adds 10 to the score bonus. The name invites callers and readers to pass the wrong quantity. It should read as a level so the bonus math is clear.

AdditionSkillInfo(List<int> skills, int lastSkillCount, int level) loops over the skills and then adds 10 * lastSkillCount to skillScoreBonus. The comment above that line already speaks of "each last-skill level" adding 10, with 3 giving 30. So the parameter is a level, and calling it a count contradicts the comment. Someone could reasonably pass the number of last skills instead. The behaviour is fine. Only the name misleads, so I'll rename the parameter to lastSkillLevel and its one use in the bonus expression, leaving the arithmetic untouched.

C# callers pass this argument by position unless they use named arguments. I still need to check the callers for lastSkillCount: used as a named argument, it would stop compiling after the rename. There is no behaviour to test beyond what already holds. A quick check that a last-skill level of 3 still adds 30 to skillScoreBonus would confirm nothing shifted.